After a toast is shown, warning, error and other icons across the app turn white wherever they are used later, because showing the toast recolours the shared icon instance. Toasts should still draw their icon white, but must not affect anyone else's copy. The failure case also needs to match the current toast type name.

The toast builder picks a background colour and an icon from IconUtils based on the toast type, then sets Icon.Color to UmaColors.White. IconUtils hands back a shared instance, as the existing comment admits, so that assignment mutates the icon for every later consumer — a grey warning icon on a form suddenly renders white after a warning toast. The fix is to stop mutating and instead take a coloured copy via NewWithColor(UmaColors.White), which other code already uses, for instance the login screen's maintenance icon. Cloning in IconUtils itself would also work but changes behaviour for every caller; copying locally is the narrow fix.

The switch also needs its failure branch keyed on ToastType.Error instead of ToastType.Failure, which probably follows a rename of that enum member elsewhere; it still uses UmaColors.Failure and IconUtils.Error. A test should show a toast of each type, then check that the shared IconUtils icon keeps its original colour while the toast's icon is white.